The editor's "Leverage TM" command (ToolsSuggestStringsCommand) has no test coverage. The command should stay unavailable while the editor has no translation memory. Once a memory is attached it should be offered, and running it should look the current page's rows up in that memory again. A regression test should pin both states down, so later refactoring of command handling cannot silently break them.

The test class already sets up editors with Initialized(new TagChecker()). It drives commands through OnCommand with CommandContext objects. Its StopsAtThePane helper checks that an action reaches a named pane, as the tag-problem test does with "LingoEditor.ReportTagProblem" on Save. Nothing exercises the Leverage TM command. I need a test for its two states. With no memory, OnCommand should handle the query (return true) but leave Enabled false. With a memory attached, the query should report Enabled true. Executing the command should then read the page's source segments, which I can observe as a stop at "LingoXliffEditor.get_SourceSegments". I want to assert on that point rather than on actual TM matches, so the test stays independent of whatever the new memory holds.

I think the fourth CommandContext argument selects querying (true) versus executing (false), judging from how it is used here; I should confirm that. For the memory I will reuse the TranslationMemoryTests helpers AssureServer, NewTm and UniqueName, the last so the memory name does not collide between runs. I will assign it to editor.TranslationMemory inside a using block so it is disposed afterwards. The CommandContext and ToolsSuggestStringsCommand types probably live in TELTATRO.LingoMdiEditorApi, so that namespace needs importing. No production code changes.